The Stripe payment page works, but it is hard to read and review. Local names such as zz, f, bof, bip, zippo, sconto1, fee1, SIntent and exx say nothing about what they hold. The caught Stripe error is kept as a plain object and cast back before use. Several amounts carry casts whose purpose is unclear. The payment flow should read plainly, with descriptive Italian names consistent with the rest of the app and a typed error variable. Popups, amounts, fees, metadata and Stripe calls must behave exactly as they do today.

This page drives the whole Stripe flow. It applies the discount from App.Sconto, asks for confirmation of the partial amount, and computes the platform fee from App.Fee, either as a percentage or as a fixed value. It then creates a PaymentIntent, handles the requires_action redirect through WebViewPage, re-reads the intent, and on a StripeException shows the message, clears App.StripeClienteId for "No such customer" and re-runs VerificaMail for "Invalid email". The logic is fine. The local names are not. Throwaway popup variables are called zz, f, bof, bip and zippo. The intent is SIntent, and the discount and fee are sconto1 and fee1. The same cleanup is going on across the other views and pages, so this file should match them.

The renames follow what each variable holds. The invalid email notice becomes avvisoEmailNonValida and the cancelled operation notice becomes avvisoAnnullata. Both "too late" rejections become rifiutataPage, and ImpostaPagamentiPage gets impostaPagamentiPage. The discount is sconto, the fee is valoreFee and the intent is paymentIntent. The two rifiutataPage declarations sit in different methods, or at least in separate branches, so reusing the name should not collide. I still want to confirm that neither one shadows something in an outer scope.

The error handling is the one structural change. Today the catch stores the exception in `object exx`, and after closing the dialog it casts it back to StripeException into a local e. Declaring the holder as `StripeException erroreStripe` removes the cast and the extra local. The later e.Message uses in the AvvisoPopupPage text and in the two Contains checks then read erroreStripe.Message. The holder is still needed rather than handling everything inside the catch, because the flow awaits popups after closing confermaPage. Keeping the pattern keeps that ordering unchanged.

The casts need care. PagamentoTotaleStripe is assigned from (long)Math.Round(...), so it is a long. Assigning it to a double converts implicitly, and `(double)` there is redundant. PagamentoParziale and Importo are different. Their declared types decide whether `(double)x / 100` and `x / 100` give the same result. If either is an integer type, dropping the cast turns the division into integer division. The confirmation popup and the "Pagato" metadata would then lose the cents. Before touching those two expressions I have to look at their declarations. The casts can only go if those values are already double; otherwise the casts have to stay.

Nothing outside this file depends on these names, since every one is a local. The companion cleanups in the other views follow the same pattern. One example is the buoni list, which now builds testoServizi from elencoServizi instead of tmp and ele. The profile lookup now loops to DataStore.NumeroProfili instead of a literal 5. The work here stays inside the methods, and XAML or other callers need no changes.

Tests should pin the behaviour, not the names. For a discount such as "5.00 €", which is parsed after trimming two characters, the total label and PagamentoTotaleStripe should be unchanged. A percentage App.Fee and a fixed App.Fee should both produce the same Fee as before. The confirmation text and the "Pagato" metadata should keep their decimals for an amount like 1234 cents, which catches any accidental integer division. A forced StripeException with "No such customer" should still clear App.StripeClienteId, and one with "Invalid email" should still trigger VerificaMail.